The promo list page sometimes shows the wrong results or crashes. When a request is cancelled and a new one starts, the old request's late answer or error can still be applied to the list. If a second update arrives while the first page is still loading, the list is cleared and a second load starts. And if the category picker ends up with no selection, changing a filter throws. Stale answers should be dropped, only one first-page load should run, and filter changes should keep the current category rather than crash.

The result handlers ShowHotPromo, spTaskFailed and lpTaskFailed decide whether to drop a response by reading isCancled on the spTask or lpTask field. That field holds whatever task was started most recently. When a request is cancelled and replaced, the field already points at the new task, which is not cancelled. So when the old request's answer or failure arrives, it passes the check and is applied. The task that raised the event is the sender, so I will check the sender's own isCancled flag. Comparing the sender with the field would also work, but the cancel flag is already the page's way of saying "ignore this", and other pages are moving to the same sender check. The cast assumes these handlers are always raised by a NetworkService. That is probably true here, though the shop page shows one handler can also be called directly with another sender.

In the branch where the first page has not loaded, every update shows the loading view, clears App.PromoListView and resets startindex, even while a request is already out. I will return early when IsBusy is set. I still need to confirm that IsBusy is cleared on failure too, or the page could never retry.

In the selection-changed handler, LP_Category.SelectedItem can be null when the last answer lacked the current category, and the cast then throws. In that case the category will stay as it is. The range cast still assumes a selection, so that should probably get a look.

Tests should cover three cases. A cancelled task's late result or failure is ignored after a new task starts. A second update during the first load starts no second request. A filter change with an empty category picker keeps the current category and does not throw.